The flybarless quick settings dialog and the plane's quick dialog each have a Close button, but clicking it does nothing, so the dialog stays on screen. The model settings dialog's Close already hides it. Both quick dialogs' Close buttons should hide their dialog the same way, so the user can dismiss them and get back to flying.

In the Boot wiring, the flybarless dialog (the quick settings object) gets only its Apply button hooked to flybarless.ClickApply. The plane's QuickFixedwing gets only its Apply hooked to ClickApply, which resets the model. The model settings dialog's Close is the only Close wired, to modelSettings.ClickClose. The two quick dialogs probably already have a Close child and a ClickClose method on their components, since they are built like the model settings dialog. I plan to register each Close child's onClick to that component's ClickClose, right after its Apply. I won't add new hide logic in Boot. I still need to confirm that ClickClose exists on both components and that it also restores the quick menu, which stays hidden while a dialog shows. I'll extend the comment above the plane dialog to cover Close.

The tests should click Close on the flybarless dialog and assert that ui.quickSettings is no longer visible. For the plane, they should click Close after the Apply reset, assert that quickFixedWing is hidden, then move the mouse and wait a few frames for the quick menu to become active again.